File moves in the update path can lose or misreport files. If a single file move fails and the fallback copy fails too, the source is deleted anyway. A failed move into the old folder is reported as success. A directory move stops after the first file that needs a copy. Failures should be reported truthfully and the source left in place. Checksums should still read files another process holds open.

In `MoveFile`, the catch branch returns true when `old` is set or when a ".tsn" file hits a sharing violation. Otherwise it calls `copyFile` and then runs `fi.Delete()` whatever the copy returned. So a move to a folder that does not exist loses the source. With `old=true`, a locked file is left where it is but reported as moved. In `MoveDirectory`, the first file that fails to move falls back to a copy, and that result is returned at once, so later files are skipped. The retry after a caught exception calls `MoveDirectory` again with `old=false` and no limit, so a ".tsn" sharing violation can probably recurse repeatedly. I'll make the delete depend on `ok`, return `!old` so the locked ".tsn" case still counts as moved, and add a `retry` flag so the retry happens once. Each file will try a copy when its move fails, and the move stops with false only if that copy fails too. Separately, `repositoryList` is overwritten on every loop pass; a union keeps the paths from every repository.

The test is one in-process fact. A move into a missing folder returns false and keeps "a.txt". Moving "installed" onto "old" while "old/user.cfg" is held open returns false and leaves "mine" in place. `DirectoryCopy` fails when the target has a file named "sub" where the source has a folder. `compareCheckSum` must match while the file is open with `FileShare.Read`. I still need to check that it already opens files that way.